On Mono, the journal entry grid behaves differently from Windows. Pressing Enter while editing a cell moves down a row, and that row may already have been removed, instead of letting the normal end-edit logic choose the next cell. Picking an account while on the new row also loses its values. Entry should work as it does on Windows.

Right now the form passes Enter straight through to DgvEntry. DgvEntry_CellEndEdit decides which cell comes next, and on Windows that is all that happens. Mono's grid also moves the current cell down a row after the edit ends, and that handler may have removed the row it lands on. So I want Enter to be caught at the form level in ProcessCmdKey. When the current cell is in edit mode, I call DgvEntry.EndEdit() and return its result, so the key counts as handled and Mono does no extra move. In every other case, including Enter with no active edit, base processing runs unchanged. This is simpler than subclassing the grid or trying to undo Mono's move afterwards.

The second problem is in the account-pick path where txtFname is non-empty. It writes into DgvEntry.CurrentRow, and Mono keeps no values written to the new row. If CurrentRow.IsNewRow, I first add a real row and set CurrentCell to its ColPtyName cell, so the writes that follow land on a row that persists. A test should check that Enter during an edit reaches the cell CellEndEdit picks, and that an account picked on the new row stays on its own committed line.